The speech-output part of the subtitle board is hard to follow. The state it relies on, such as the voices that read typed remarks and translations aloud and the flags for whether recognition was paused for speech, is not declared next to the code that uses it. The file also carries stale imports from old libraries and still points at the old networking namespace, which has been renamed. I want this part to own and document its own state and to build against the renamed namespace, so that later speech changes are easier to make and review.

PanelStream is split across several partial files by feature: power events, quiet mode, the multi-window view, the secondary board settings, and this speech part with ClickStopTTS. The speech code uses two synthesizers, synth for typed remarks and translationSynth for translations, plus the current TranslationSpeechRequest and some booleans: whether translation speech is active, whether the user stopped it, whether speaking paused recognition, and whether a resume is still needed. Those fields are declared somewhere else in the class, probably in the main part. That means a reader here has to search the class to learn what state stop-and-resume depends on.

I will declare these fields at the top of this partial class and add short summaries. The one that matters most says translationSpeechPausedRecognition is set when speaking paused recognition, so recognition resumes once speech ends. The other partials get the same treatment for their own fields. Because this is one class split over files, moving a field changes neither its access nor its behaviour. The only risk is declaring a field twice, and the compiler will catch that. Each old declaration has to be removed in the same pass.

The networking services namespace is now ZalreLia.Services.Networking, so every partial must import that instead of ZalreLia.Services.Network. The imports of YYDesktopCaption.rtcp and YYYY.LanguageLibrary.Business look unused here. I still need to confirm the build succeeds without them. Other partials drop ZalreLia.Infrastructure.Native in the same way. Nothing should change at run time. The checks are a clean build with no duplicate members, and a manual test that stopping speech, and recognition resuming after spoken translation, still work.